The convenience lookup overloads in the data provider base classes don't work. In the base for WM_TSSB_JH_FK, and in the siblings for DM_TSSH_YD, WM_TSSB_CK and WM_DZ_MSGJ_CKJY, every GetByid overload and every GetByhgqydmsbnypcglhsbxh / GetByhgqydmsbnypcsbxh overload that lacks an out count returns null. They ignore their filters, paging values and transaction. Callers of these shorthand forms get no rows and can throw NullReferenceException. These overloads should return what the full abstract lookup would return for the same arguments, so that a subclass implementation is honoured whichever overload is called.

Each provider base declares an abstract lookup that takes a TransactionManager, the key or filter strings, start, pageLength and an out int count. Around it sit four concrete convenience overloads: with or without a transaction, and with or without paging. Right now every one of those concrete overloads returns null. None of them touches its arguments or calls the abstract member. Whatever a subclass puts in the real query, a caller of GetByid(_id) or GetByhgqydmsbnypcglhsbxh(five strings) always gets null. For the TList variants that is worse than an empty list, because enumerating the result throws.

The fix is for each overload to forward to the abstract one. Where the caller gives no transaction, I pass null. Where the caller gives no paging, I pass 0 for start and int.MaxValue for pageLength, which means all rows. The count has to go somewhere, so I declare a local and discard it, since these signatures have no out parameter to return it through. Then all four shapes reach the same single place where the subclass supplies the query. That is the reason to delegate rather than put query logic in the base: the abstract overload with the out count is clearly the one subclasses are meant to implement. The base class has no data access of its own to use.

Some edge cases. Forwarding null as the transaction is only correct if the abstract implementations treat a null TransactionManager as "run without a transaction". That is probably the intent, but I still need to check the concrete providers. GetByid returns a single entity and still takes start and pageLength. I forward those values as they are, even though they mean little for a key lookup, so the shorthand and the full form stay consistent. I don't add range checks on start or pageLength here. Validation belongs in the implementation that actually runs the query, and adding it here would make the overloads behave differently from the abstract method.

The same pattern has to be applied in every affected base, not just this one. That covers this file's GetByhgqydmsbnypcglhsbxh and GetByid families for WM_TSSB_JH_FK, plus DM_TSSH_YD's GetByid, WM_TSSB_CK's GetByhgqydmsbnypcglhsbxh and GetByid, and WM_DZ_MSGJ_CKJY's four-key GetByhgqydmsbnypcsbxh. Other provider bases probably have the same stubs and need a look. The MethodImpl NoInlining attributes stay where they are.

One risk is recursion. Each forwarding call must bind to the abstract overload with the out count, not to another convenience overload. Passing `out count` is what makes overload resolution pick it. I also have to keep the argument order exact: transaction first, then the keys in declared order, then start and pageLength.

For tests, I would subclass a base with a fake implementation of the abstract method that records its arguments and returns a known list or entity. The tests should then check the following. Each shorthand overload returns the fake's result and not null. Overloads without a transaction pass null, while the transactional ones pass the given manager through unchanged. Overloads without paging pass 0 and int.MaxValue, while the paged ones pass the caller's start and pageLength. All key strings arrive in the right positions, including null and empty values.